When a teacher's avatar upload fails on the teacher edit screen, the screen hangs. This happens when saving an existing teacher or creating a new one, for example when the server is unreachable or returns an error. The loading overlay stays up, nothing happens, and the user gets no feedback. A failed upload should instead close the loading indicator and show a "上传失败" hint. No teacher record should be saved with a bad avatar, and the user should be able to press save again and retry.

Today UpDataComplete in the uploader only finishes once comString is non-empty. On a failed request or a non-200 code it never gets set, so the callback passed to UpLoadFils from TeacherEditController never runs. The Loading UI opened before the upload is never closed. The uploader side is being reworked. Completion will be signalled by isUpLoad going back to false, including when GetRequestStream throws, and the callback will then receive an empty string on failure. That moves the responsibility to the callers. Right now both avatar callbacks, one before UpdateTeacherBasicById and one before CreateTeacherByOrganization, would set jsonData["avatar"] to an empty string, copy the file under an empty name, and post the teacher data anyway.

In each callback I'll check string.IsNullOrEmpty(str) first. On an empty result it closes UIType.Loading, opens HintInfoPopUp with "上传失败", and returns before any copy or post. I prefer this over a separate error callback because the uploader contract is just "empty means failed", and the check is cheap to repeat in both places. Other UpLoadFils callers probably need the same check and still need a look. A test should stop the backend, trigger save, and expect the hint. It should then save again to prove the uploader was freed and can fail a second time, and assert that Loading is gone.